If an update server closes the connection partway through sending its HTTP response header, the updater never gives up and waits indefinitely. It should treat the closed connection as a failure for that URL, skip the component after all URLs are exhausted, and finish normally.

The HTTP client's header loop keeps running while socket.Connected is true and no content start has been found. When nothing is available it sleeps 200 ms and loops again. But Connected only reflects the state at the last operation, so a peer that sends "HTTP/1.1 200 OK\r\n" and then closes leaves the loop polling Available == 0 forever. The body-reading loop has the same weakness. The reliable signal for a graceful close is a socket that polls readable with zero bytes available. In the header loop I will throw a WebException with ConnectionClosed, so the normal URL-failure path applies. In the body loop I will break, as it already does when Connected goes false. A fixed timeout would work too, but it would punish slow servers, while the poll check matches exactly what happened.

The test needs a loopback listener that reads the request, sends only the status line, and closes. Updating against that listener has to finish within a bounded wait, return nothing, and log the existing "All URLs exausted without success - skipping." message.